The per-sample loop in the track automation sample provider is hard to follow. The running counter is called `_samples`, which reads like a buffer or a sample count rather than how many samples have been read so far. The loop variable `t` looks like a time value, but it is really an interleaved sample index, and it is later divided to get frames and seconds. Rename both so the code reads correctly, with no change in audio output.

Right now `Read` pulls `n` samples from `_source`, and for each one it computes `t = _samples + i`. It turns `t / 2L` into a frame, divides that by `WaveFormat.SampleRate`, and adds `_start` to get the session time in seconds. It uses `t & 1L` to tell a left sample from a right one when choosing the pan gain. After the loop it advances `_samples` by `n`. The maths is fine, and the comments check out: sample 96001 halves to frame 48000, and pan 0.5 gives a left gain of 0.5 while the right is clamped to 1.0. The trouble is the names. `t` is easily mistaken for a time in seconds, when `second` is the real time. `_samples` does not say it is a running total of samples already read across calls. I'll rename the field to `_samplesRead` and the local to `sampleIndex`. That way the halving and the parity test read as operations on an interleaved index. I considered renaming the local to a frame index instead, but that would mean moving the `/ 2L` and the parity logic, which is more than a rename. Plain renames are the right size here.

Both identifiers are private or local, so nothing outside this class should need to change, though a quick search for the old field name is worth doing. Output must be bit-identical. A test should feed a stereo source through several `Read` calls of uneven size. It should confirm that automation timing stays continuous across calls, and that even indices get the left gain and odd indices get the right gain.